The SQL Server Compact 3.5 driver still asks about optional interfaces using the old names: DatabaseExportSource, TableDesigner and LogicalViewAnalyzer. It needs to use the current names: export, schema and lookup. Otherwise the host cannot get export, schema information or lookup support from this driver through the interface request.

Today TryToGetOptionalInterface compares the requested value against OptionalInterface.DatabaseExportSource, which returns this.DatabaseExportSource. It compares against TableDesigner and LogicalViewAnalyzer, which build a SqlCEOptionInterfaceImplementations from GetAccessor() and this. Anything else returns null. The shared implementation class now implements ISchemaInfo and ILookup. So the enum values this method answers to should be Export, Schema and Lookup. I keep the same shape of code: one branch for export, one branch where both schema and lookup get a fresh implementation object, and null otherwise. I also reword the summary comment, which still talks about table designer and logical view analyzer.

The other callers that pass the old enum names still need checking. The DatabaseExportSource property this method returns also needs a look to confirm it exists. A test should pin down three things. Export returns the export source. Schema and Lookup each return an object that can be cast to ISchemaInfo or ILookup. Any other value returns null.